The loop in the relay client that drains queued authority results is hard to read because its locals have cryptic names. The dequeued entry is called `envb` and the event inside its payload is called `evb`. Those names say nothing about what the values are, and they make the branches for rejection, kickoff and checksum comparison harder to follow and review. Rename these locals to descriptive names in this block. The behaviour must stay exactly the same: same command reconstruction, same rejection reporting, same desync logging. The aim is that future changes to the result handling are easier to get right.

The loop runs while `_state` is non-null and `_results` is non-empty, dequeueing one entry per pass. It takes `payload` from the entry and the event from `payload.@event`, then clears the in-flight revision. If the event came from our own peer, it clears `_outstanding`. A null event, an empty kind, or a "kickoff" kind restores the live state and moves on. A "rejected" kind restores the live state and, for our own peer, raises `LocalCommandRejected`. Any other event is rebuilt into a `MatchCommand` plus a `CommandContext`, applied, compared against the sender's checksum, and turned into a result through `ResultFrom`. All of that logic is correct. The only issue is the names: `envb` and `evb` hide the difference between the queued entry and the event it carries, and `evb` sits next to `payload` in a way that makes the code easy to misread.

I'll rename the dequeued entry to `ev` and the inner event to `resultEvent`, so the event that drives every branch has a self-describing name. I'm not adding a helper method or restructuring the branches. That would be a larger change, and it risks disturbing the early `continue`s and the `return true` path, which use the `command`, `context` and `result` locals declared outside this block. The `payload` name is already clear and stays as it is.

The risk in a pure rename is missing one occurrence. A missed one should fail to compile because the old name no longer exists, unless another symbol with that name happens to be in scope, so I'll check that. The occurrences to cover are: the `fromPeerId` checks that clear `_outstanding` and gate `LocalCommandRejected`, the kind checks, the rejection cast to `CommandRejection`, every field fed into `MatchCommand` and `CommandContext`, the checksum comparison against `NetworkRules.ComputeChecksum(_state)`, and the argument to `ResultFrom`. `ev` must not clash with any other local or parameter in the enclosing method, which I still need to check. Other files may be changing alongside this one, but nothing here depends on them.

Existing tests for this path should pass unchanged, since the rename changes no behaviour. If coverage is thin, a test should pin down three things. A rejected result from the local peer raises `LocalCommandRejected` with the right rejection. A kickoff or null event only restores state and returns no result. A normal event yields a result whose command fields match the event, and a nonzero mismatching checksum logs the desync error while keeping the authority's state.